When copied timeline moments are pasted, the editor decides whether the source still exists and where its file lives by checking the moment identity in the current timeline. This is wrong when the copy came from a different timeline or the source event was renamed, so pasted moments can get the wrong files or fail to copy. The paste should check the timeline the copy was taken from and use the source event's real file location.

Right now the paste loop treats a copied moment as gone if no entry in m_timeline.momentList has the same moment value. When it does find one, it builds the source path with GetMomentFilename(copy.Moment.moment). Both steps assume the copy came from the timeline now open, and that a moment's file can be rebuilt from its step. If the buffer came from another timeline, the check looks at the wrong list, and the path it builds points into the current timeline's folder. So the associated files come from the wrong place, or the file is missing.

I'll check against CopyBufferId's momentList, matching on evnt rather than moment. I'll take the source path straight from copy.Moment.evnt.GetFullCodePath() instead of rebuilding it. If CopyBufferId or its momentList is null, I'll fall back to writing the in-memory FileContents. I still need to look at where CopyBufferId gets set when copying. A test should copy from timeline A, paste into timeline B, and confirm the files come from A's event path. It should also delete the source event before pasting and confirm the in-memory contents are written.